3D interface surfaces, when drawn as triangles, should appear as plain filled patches without any mesh-line overlay, in both the regular selection-name pass and the colour-ID picking pass. An overlay in the picking pass could probably disturb the ID colour and break picking.

When drawTrias is set, this renderer calls intPt.SurfaceRBO.DrawTrias() with no argument in two places. One call follows GL.PushName for Interfaces3d. The other follows GL.Color4 with the ID colour from SelectionManager.GetColorFromId. Relying on the default is fragile, since any change to how DrawTrias treats mesh lines would silently alter both the visible interfaces and the picking colours. The legend code already passes false explicitly, so the intent there is clear.

I'll pass false explicitly at both call sites rather than rely on a default. The matching 2D interface renderer does the same with intLn.RBO.DrawTrias(false), and the legend switches from the named applyMeshLines: false to a positional false. The DrawTrias signature itself still needs a look, and any other argument-less callers probably need the same treatment. A test should confirm that interface patches in the picking pass contain only their ID colour, with no edge pixels.